The test helper that runs the launcher can't see what a launcher that replaces itself prints. When the launcher starts another copy, that copy keeps the output pipes open after the launcher exits. So today the caller has to turn capturing off for that case, and the test gets an empty string. This is easy to misuse, and the self-update test can't check the output at all. The helper should always return the exit code together with everything printed on stdout and stderr. It should not hang waiting for the started copy.

Right now `Run.Launcher` starts mono with the output redirected only when `capture` is true. It reads stderr asynchronously and stdout with `ReadToEnd`, then waits for the process to exit. `ReadToEnd` returns only at end of stream. The end of stream comes only when every holder of the pipe's write end closes it, and a copy started by the launcher inherits those handles. That is why the `capture: false` escape hatch exists: in that mode it just waits on the process and returns an empty string. The self-update test passes `capture: false` for this reason.

I plan to drop the flag and always redirect both streams, reading them line by line through `OutputDataReceived` and `ErrorDataReceived`. Both handlers append into one `StringBuilder` under a lock, because the events come on pool threads. Once `WaitForExit(seconds * 1000)` returns for the launcher itself, I return what has arrived so far and stop caring about the pipes. Calling the no-argument `WaitForExit` would not work, because it also waits for the async readers to reach end of stream, which brings the hang back. Since the timed overload may return before the last lines are delivered, I add a short fixed `Thread.Sleep` of 200 ms to let them in. It is a heuristic, not a guarantee. The timeout path still kills the process and throws `TimeoutException`.

One thing changes for callers: stdout and stderr are now interleaved in arrival order instead of stdout followed by stderr. Tests that check for substrings should be fine, but tests that depend on order probably need a look. The self-update test's call site has to stop passing `capture: false`. It should still get exit code 0 and return promptly even though the started copy keeps running.